When a newer build is available, the launcher fetches the version number and the update package from the update server over plain HTTP. It should use HTTPS instead. Also, if any entry in the downloaded package fails to extract, the failure is silently ignored and the update continues with a partly extracted set of files. A failed extraction should stop the update rather than carry on.

Right now the startup check reads the local build number, calls `DownloadString` on the LatestVersion.php endpoint with an http scheme, and, if the user agrees, uses `DownloadFile` to fetch AutoUpdate.zip into System/. It then extracts each entry with `OverwriteSilently` inside a try whose catch block is empty. I'll switch both URLs to https on the same host and paths, so nothing else in the request flow changes. For extraction, I'll rethrow from the catch instead of deleting the try. That keeps the place where per-entry handling would go, and the comment there can say why it rethrows. The exception probably reaches the same outer handler that writes update-check failures to ErrorLog.txt, and the updater then never starts. That still needs a look.

The tests run the program through a proxy stub. They now pass a trust directory through `XDG_CONFIG_HOME`, probably so mono accepts the stub's certificate, and `RunProgram` takes that path as a parameter. The no-update test should pin down a CONNECT to the update host on port 443, the version request, no package request, and an empty System folder. The failure test still expects `WebException` in ErrorLog.txt.